In TrashItem, the two places that fade the child-0 SkeletonGraphic overlay hold it in a one-letter variable, `g`. On press the overlay fades toward 0.3 alpha, and on release it fades to 0 and is deactivated. The name says nothing about what the object is, so these tween blocks are harder to read and review than they should be. Give the variable a meaningful name. Behaviour must stay exactly the same.

Both blocks grab `transform.GetChild(0).GetComponent<SkeletonGraphic>()` into `g`, read its color, and run `LeanTween.value` over 0.25 seconds. The onUpdate lambda copies `g.color`, sets the alpha, and writes it back. In the release path the tween goes to 0 and then deactivates child 0 in `setOnComplete`. The release path already carries a comment calling this object "the overlay", so naming the variable `overlay` matches the code's own wording. It also tells it apart from child 1, which gets the same "crazy" or "idle" animation call but is not faded.

This is purely a rename inside each block. The two declarations are local to separate methods, so they don't clash, and the lambdas capture the new name just as they captured `g`. I'm not pulling the repeated fade into a shared helper: the targets differ (0.3 versus 0), and only release has a completion callback, so a helper would widen the change beyond readability. Nothing outside these two blocks should refer to these locals, but I'll scan each method for any other `g` usage before renaming. No new test is needed. A check would only confirm that press still fades the overlay toward 0.3 alpha and release fades it to 0 and deactivates it.